In the tooth schema graphics layer, moving the mouse directly from one tooth onto an adjacent, touching tooth leaves the highlight on the first tooth. The highlight should follow whichever tooth is under the cursor, so hover feedback stays accurate when crossing tooth boundaries.

In the mouse-move handler, HitTest returns the name of the tooth under the cursor. The current condition only repaints when the selection goes from null to a tooth or from a tooth to null. When two teeth touch, HitTest goes straight from one name to another with no null in between. The condition is false, so selectedToothName stays on the old tooth and nothing is invalidated. I will change the test to a plain inequality, selectedToothName != toothName, so any change of the tooth under the mouse triggers a repaint. Since these are strings, != compares their values in C#.

The existing code invalidates only one rectangle, rcOver. That is the old tooth's bounds, or the new tooth's bounds when there was no selection before. In the tooth-to-tooth case both teeth need repainting: the old one to clear its highlight and the new one to show it. So when both names are non-null, I also invalidate the new tooth's bounds from Parent.ToothBounds. The enter and leave cases keep their single invalidate. A test should move the cursor across a shared edge and check that the highlight moves to the new tooth and is gone from the old one.